When the water is drained in the flooded-door puzzle, Kayleigh's model ends up with the wrong orientation. It should lie at the intended pose, local Euler angles of roughly 152.2, -90 and -95 degrees. The death animation depends on that pose, and it needs to be pinned by a test.

In the WaterValve coroutine, after Kayleigh's local position is set, the rotation is built by reading `localRotation` as a Quaternion and writing 152.2, -90 and -95 straight into its x, y and z components. Quaternion components are not angles. Each assignment produces a non-normalized quaternion that has nothing to do with the intended degrees, so the final orientation is garbage.

I'll switch to a Vector3 that holds `localEulerAngles` and assign it back to `localEulerAngles`. That states the intent directly, and Unity converts it properly. I'll keep the three staged assignments. Dropping the re-read between them is fine because each write uses the same vector, so the final pose is Euler(152.2, -90, -95). The test should hold on to the Kayleigh object before draining, because it may be deactivated afterward. It should then assert that she is inactive and compare her `localEulerAngles` with `Quaternion.Euler(152.2f, -90, -95).eulerAngles`. That accounts for Unity normalizing the angles into equivalent values.